When the round's timer runs out and the time-up dialogue appears, pressing Escape still brings up the pause dialogue on top of it. Scenes loaded from the main-menu button or a scene change can also inherit a frozen time scale. The time-up state should block pausing, and navigating away should always leave the game running normally.

In the time-up branch of GameSetup, I hide _TimeAlarm's image and set timeUp true and adShow false, then play levelFail. Nothing there marks the pause as already active. So the Escape handler probably still believes it may open pauseDialogue over the time-up screen. Setting pauseActive to true at that point uses the same flag the pause logic likely checks. That seems better than adding a timeUp check to the Escape handler, though I still need to confirm the handler actually reads pauseActive.

Separately, btn_main and ChangeScene call Application.LoadLevel without touching Time.timeScale. If we leave while paused, and pausing probably sets timeScale to 0, the next scene starts frozen. Resetting Time.timeScale to 1 before loading covers both paths. The test should reach time-up, press Escape, and assert that pauseDialogue is not shown.